The XML summaries on frmTaxClubbingLocCen talk about which "piece" holds which members and what the members were written from, not about what they are. Readers want summaries that plainly say what each class and method does, consistently across the partial forms.

The class summary on frmTaxClubbingLocCen calls its members the ones "that no piece holds" and says they were written from their callers: SHOW, SAVE, the designer's event wiring, For3Bcreation and InsData. That tells a reader how the file relates to the other partial pieces, not what it contains. The SaveData summary has the same problem. It says the voucher "is held by no piece of the form" instead of just saying the method posts nothing. I will rewrite both so they describe the contents directly: the summary's tables, its grid rows, the key and button handlers, and a SaveData that posts no tax adjustment voucher and does nothing.

Only comments change, so behaviour and signatures stay the same. The only check needed is that the project still builds with the doc comments well-formed. frmGSTR1B2B and probably other partial forms use the same "no piece holds" wording, and frmReplacementIssue speaks of members "that its other pieces use and that exist nowhere else", so they get the same plain rewrite. The summaries should then read alike across the project.